CAMM3 sending has two problems. When a program's last line has no trailing newline, or when the HOME点 return is used, the run ends with an error box instead of its normal end message ("送信が終わりました。" or the HOME点 notice). Line highlighting should not break the send, and the HOME return should not touch the program's highlighting at all. Separately, a repeated F word that equals the previous feed, such as F600 twice, is not recognised as a repeat and is emitted again. It should be skipped, as intended.

In the CAMM3 send loop, after each line goes out, the code moves the caret to PNC_OUTmozi_cnt and sets PNC_OUTmozi_cnt to the position just after the next '\n'. It then selects from the caret up to that point, minus one, and paints the selection red. If no newline follows, IndexOf returns -1, PNC_OUTmozi_cnt becomes 0, and the Select length goes negative. That probably throws, and the exception turns into the "エラー" message. So a program like "G00X10.Y20.\nG01Z-1.F100" fails on its last line. The HOME点 run goes through the same path even though it is not sending a line of the editor's program, so it also moves the highlight.

I will wrap the whole highlight block in a check on bF17button_FarstStep, so a HOME send leaves richTextBox1 alone. Inside the block I only call Select when PNC_OUTmozi_cnt is greater than the selection start, which means a newline was found. Clamping the length instead would still colour a line that was not really delimited, so skipping is simpler. The same Select call exists in another send path, and it needs the same guard. A test should drive F17button_CAMM3_send with the PNC2500 box both on and off, and F17button_FarstStep as well, all on a program without a final newline. It should assert that the end message appears and that nothing starting with "エラー" does.

For F, the comment already admits the problem. sF stores gF after it is converted, for example 10 for F600, but the next comparison uses the raw parsed value, so an identical F such as F600 does not match. Storing the parsed input text instead makes the comparison like with like. The F0.5 and Fmax clamping still only affect output_siki_s and gF.